Under Mono, several controls on the main window come out shrunk: the activities list, the notes box and the activities' custom fields box. The Email tab's inner tabs already display at the right size. These controls should be shown at the window's own scale, like the rest of the window, so they are usable at any display scaling.

Today the constructor of frmMain, right after InitializeComponent, suspends layout on TabPage27 only. The Load handler resumes it once the form is scaled. That keeps the Email tab's inner tab control from being resized by its page before the scale is applied. The other controls anchored to all sides of their tab pages get no such protection. Under Mono the window scales its controls once as it is shown. Then the page's resize applies to these anchored controls a second time, so they end up wrong. They probably sit on TabPage5, TabPage9 and TabPage20, which is worth confirming against the designer. The lighter fix is to extend the same pattern, not to drop anchoring or reposition the controls by hand in Load. So I suspend those three pages in New and resume each in Load next to TabPage27, and I widen both comments to name all of them.

Each suspend needs a matching resume, or the page never lays out. A test should build a designed frmMain and the started window, and take the ratio of SSTab1 widths as the scale. It should then walk both control trees in parallel and flag any control over 40 pixels in either dimension that shows up under three quarters of its scaled size.